SerialEvents.Install in the test helpers guards itself with a static flag and a lock so that it runs only once. That guard is only needed because callers may invoke it repeatedly. Installation should happen once, from the shared test fixture, with the helper left simple and free of its own locking.

Right now Install takes a lock on the onDataReceived MethodInfo. It checks and sets a static installed flag, then patches SerialPort.Open with a Harmony postfix pointing at our Open method. The guard exists because several tests probably call Install themselves, and patching twice would stack the postfix. Locking on a reflection object is also odd. I'd rather make a single place own the setup. ProgramFixture runs once per test session, so it becomes the one caller. That lets me drop the flag and the lock entirely, leaving a comment that says it is called once, from ProgramFixture.

Other files need work too. ProgramFixture has to call SerialEvents.Install. Every test that currently calls Install directly probably needs to stop doing so, or the patch will be applied more than once. A test should confirm that opening a port triggers the data-received hook exactly once per event, which is what a doubled postfix would break.